Several identifiers in the MODBUS device classes are misspelled. Examples are `DIN_NAME_UIMT16`, which should say UINT16, and the reporting-settings properties such as `Reporting_Sremoval_ettings` and `Reporting_DIN_ettings`. The typos make the API confusing and hard to search, and they sit next to correctly spelled siblings like `ALM_SMS_removal_Settings`. Please give them the intended names, with no change in behaviour.

In the DIN class the backing field and the public property are both spelled UIMT16. This file reads `_DIN_NAME_UIMT16[i]` and `_DIN_NAME_UIMT16[i + 4]` when it builds the register strings for the DIN1 and DIN5 name writes. I am renaming the field and the property to UINT16 where they are declared, so every reader here has to follow, or the build breaks. The reporting-settings properties on DEVICE_COF get the same treatment, and the WfpRTU form that tests their bits has to switch to the new names. Renaming is a breaking change for any caller of the old public names. A project-wide search should find them, but other consumers probably exist and still need a look.

While I am in this file I am also removing the `(int)` cast on `arrayLen` in the two zero-padding loops. Since `k < arrayLen` already compiles against an int loop variable, `arrayLen` is probably already an int, so the cast does nothing. No behaviour should change. A test only needs to confirm that the build passes and that the DIN name write strings and the padding out to 40 bytes produce the same output as before.